When the program under test throws on its UI thread, the GUI test helper loses the exception, so a test passes or times out with no clue. Such errors should be kept where a test can read and check them, and be cleared between tests.

Today the Gui module starts a dedicated UI thread in StartUi, creates a hidden host control there and runs the program's forms on it. It already keeps a public Said list of message-box texts and clears it in its reset routine. An exception thrown in a form's event handler lands on that thread's message loop and nothing records it. A new start test shows the splash and waits for Main to become visible. If a handler throws along the way, WaitFor just ends in a TimeoutException and the real cause is gone.

I will add a public Errors list of Exception next to Said. I will hook Application.ThreadException inside the UI thread's body, before the host is created, so it covers that thread. The reset routine will clear Errors beside Said so each test starts empty. This pins nothing by default: a test can assert Errors is empty after starting Main.